The two frame-rotation routines in the renderer hold the centre-to-corner distance in a local called `height`. That value is half the frame's diagonal, not its height, and the comment beside it already says so. Anyone reading the rescaling step sees each rotated corner scaled "by height" and may wrongly conclude the frame is being resized to its height. I want the name to say what the value really is, in both rotation directions, so the code reads correctly. The rendered output must not change at all.

Both rotation routines follow the same steps. They find the centre as the midpoint of `pt1Pos` and `pt3Pos`, which are opposite corners. They measure the distance from `pt4Pos` to that centre and store it in `height`. They move the corners so the centre is at the origin and rotate each one with rounded `sinValue` and `cosValue`. One routine uses `+sin` and the other `-sin`, so they turn in opposite directions. After rotating, each corner is normalised by its own length `dis` and multiplied by `height`, and then the centre offset is added back. Because the centre is the midpoint of a diagonal, the measured distance is half the diagonal, the radius of the circle that passes through all four corners.

The problem is only the name. The comment above the first calculation already calls it the centre-to-corner distance, half the diagonal. The code then says `height`, and the rescaling lines read as if each corner were pushed out to the frame's height. For a non-square frame that is a real misreading. Someone could "fix" it by swapping in the true height and break the rotation. The second routine has no comment at all, so the wrong name is the only hint a reader gets.

I am choosing `radius`. The corners are projected onto a circle of that size around the centre, so the name matches what the rescale step does. I also considered `halfDiagonal`, which is just as accurate, but it describes where the number comes from rather than how it is used. Another option was to leave the name and add a comment to the second routine, but that keeps a misleading identifier in a dozen places. Merging the two near-identical routines into one helper would cut the duplication, but it is a larger structural change than this clarity fix calls for. I will keep this to a pure rename.

The rename has to be applied in both routines, at the declaration and at every rescaling line for all four corners, nine uses per routine. The local is declared inside each method, so nothing outside these methods can refer to it. I still need to check that neither method already has another `radius` in scope. The compiler will catch a clash, but it is worth a quick look. The comment in the first routine already describes the value correctly and needs no edit.

The arithmetic stays exactly the same, including the rounding of sin and cos to five places and the existing behaviour when a corner sits at the centre and `dis` is zero. That zero-size case produces NaN today, as the comment notes. This rename neither touches nor addresses it, and it is a separate concern from naming.

Since the change is meant to be behaviour-neutral, a test should pin down the geometry rather than the name. For a non-square frame, rotating by 90 degrees should give corners that are each exactly the original half-diagonal from the centre. The centre should be unchanged, and the corners should be the expected quarter-turn positions. Rotating one way and then the other by the same angle should bring the corners back to where they started. Repeated small rotations should not make the frame grow or shrink. Running these tests before and after the rename should give identical results.